The local names in the method that builds the roulette wheel and hub textures are misleading. `res` reads like a resolution but is used as the centre offset and radius. `thick` reads like a thickness but is the outer radius of the wheel. `hr` and `gold2` don't say what they stand for. Anyone adjusting the rim, the hub or the edge softening has to work out what each value means before touching it. Please give these locals names that say what they are. The generated textures must stay pixel-for-pixel identical.

The texture builder returns early once `wheelTex` exists. Otherwise it fills a 512×512 wheel and a 128×128 hub pixel by pixel. `res` (256) is subtracted from the column, and the row is subtracted from it, to get `dx` and `dy`, so it is really the centre and nominal radius. `thick` is `res - 2f`, the outer edge: beyond it the pixel is clear, and the last 1.5 px inside it fade alpha to zero. `inner` is 0.94 of that, the inner edge of the gold rim. `gold2` is the darker trim drawn within 3 px of either rim edge. `hr` (64) is the hub's centre and radius. None of these names describe the value, and `thick` actively suggests a band width instead of a radius.

This is purely a rename: `res` to `radius`, `hr` to `hubRadius`, `thick` to `outer`, `gold2` to `darkGold`. I'm not changing any arithmetic, comparison or constant. The literal 512 and 128 sizes, the 144 spoke-width numerator and the colour values all stay as they are. I did consider replacing the hard-coded 512 and 128 with expressions based on the radii. That would change more lines than the naming problem needs, and it risks a subtle size mismatch, so I'm not doing it here. The comment about pixels being stored at x * 512 + y still holds and doesn't need updating.

The edge cases are the boundary comparisons. `r > outer` clears, the rim test uses `r > outer - 3f || r < inner + 3f`, and the fade uses `r > outer - 1.5f && r <= outer`. Each must keep exactly the same operator and operand after renaming. `inner` keeps its name and its `* 0.94f` factor, now applied to `outer`. The hub thresholds `hubRadius - 1f` and `hubRadius - 18f` must match the old `hr` expressions. All the renamed identifiers are locals or consts inside this method, so nothing else in the file should need to change. I should still search for any stray use of the old names to be sure.

A useful test would build both textures, hash or sample their pixel arrays, and compare them against values captured before the rename. It should sample specifically around the 254 px outer edge, the rim band edges and the hub ring, because those are the places a slipped operand would show.